When creating a game, picking a variation from the options panel can save the wrong variation in the game request. This happens whenever the list of offered variations is a subset or out of order. The variation saved must be the one the player actually chose, whatever subset of variations the panel is given.

The panel receives gameVariations as a list of variation ids. It turns each id into a display string through ValueConstants.GAME_VARIATIONS_LIST[id - 1] and stores only those strings in gameVariationList. When the player picks one, setGameVariation sets gameTemplate.gameVariation to the string's position in gameVariationList plus one. That is only correct if the panel was given every variation, starting at 1, in order. If it was given, say, ids 2 and 4, choosing the second entry yields 2 instead of 4.

I'll keep a parallel list of the original ids, cleared and filled in the same loop as the strings, and index into it with the same IndexOf lookup. That keeps both lists aligned without reverse-searching GAME_VARIATIONS_LIST, which would also work but depends on display strings being unique there. An unknown string would now give index -1 and throw, where before it quietly produced 0. Callers probably always pass strings that came from gameVariationList, but that still needs a look. A test should build the panel with a non-contiguous, unordered id list and check that each selection writes the matching id.